The calendar month view's callback that returns a day's booking colour code is named like a yes/no check, but it returns an integer state code. That misleads anyone wiring it up. Give it a name that says it yields a code, and keep the calendar's behaviour unchanged.

CalendarMonthView exposes a callback typed Func<DateTime, int> under the name IsDateBooking. When cells are rendered, it is called per day, falling back to 0 when the callback is null. If the result is above 0, below states.Length, and maps to a non-empty entry, the matching label from the states array is appended to the day number. The "Is" prefix matches the real boolean predicates next to it (IsDateAvailable, IsDateMarked, IsDateExpense), so the name reads as a bool when it actually returns a colour code. I could change the type to a bool, but the code drives the label lookup, so a rename to DateBookingCode is the honest fix.

This is a plain rename with no logic change. The null guard and the bounds check stay as they are. I also update the comment above states that names the callback. The caller that assigns calendarView.IsDateBooking has to switch to the new name, and I'll still check the project for any other assignments. A test should assert that a day with a valid code gets its label, and that a missing callback or an out-of-range code leaves just the day number.